The message-handling code in MsgController uses local names that mislead readers. The dictionary taken from msgList is called `i`, as if it were a loop counter. The value read from the message data is called `move`, though it can be a penalty, a drink count or text. The "I've Had Enough!" penalty is held in `oldPctPenalty`, and a loop counter is called `_`. Rename these so each name says what it holds, and leave behaviour unchanged. Clear names matter here because this code tracks per-player message indices, and a misread easily causes missed or duplicated messages.

The constructor-side scan and the per-frame scan in MsgController both walk msgList from the last element down to index 0. Each element is cast to a Dictionary<string, object> and named `i`, while the real loop index is `ii`. From the entry they read "pid" and "ix", and later "d". In the first loop the entry decides whether pidMaxIndex is seeded for that pid. It is also re-seeded when the pid is the local player's and the stored index is still 0. In the second loop it feeds the lastMsgPid and pidMaxIndex bookkeeping before the data goes to displayNewMsgData. Calling a dictionary `i` next to an integer `ii` invites someone to read `i["ix"]` as array indexing or to mix the two up. So I'll name it `entry` in both places.

In displayNewMsgData the single out variable `move` is reused for three lookups: KeyIHE, KeyDRINK and KeyMESSAGE. None of these is a move. The variable is simply whatever value the key held. I'll call it `value`, which is honest for all three uses. I'll keep one shared variable and not split it into three, because the reuse is harmless and the aim is to change names, not structure. The IHE branch converts the value into `oldPctPenalty`. The "old" and "Pct" parts suggest an earlier unit, while the comment beside it says the value is in thousandths of a percent. `penalty` is enough, and the comment already explains the unit and the "+0." padding.

The last loop in the KeyMESSAGE branch uses `_` as its counter and indexes `mList[_]`. The name `_` reads as "discarded", yet the variable is used. Now that the outer loop variables are `ii`/`entry` and no longer `i`, I can use a plain `i` here without shadowing or confusion. These loops live in separate methods anyway.

Edge cases come down to making sure nothing but names moves. The DRINK branch still treats a non-list value as a single number and sums a list from the end. The MESSAGE branch still shows a non-list value through ToString and shows list items in order. The padding logic keeps its exact comparisons, "00" below 10 and "0" below 100, just on the renamed variable. I need to check that `entry` and `value` don't collide with any field or other local in these methods. As far as the surrounding lines go, `data`, `pid`, `ix`, `msg` and `mList` are the other locals, so the new names are free.

The same cleanup is happening elsewhere in the project, with kard and rule names in the DB and GameDataMgr locals. None of those touch MsgController's logic. I also should not change the KeyIHE, KeySKIP, KeyMESSAGE or KeyDRINK constants, which other code probably depends on.

For testing, behaviour has to be identical. A useful check feeds a msgList with entries from several pids and confirms that pidMaxIndex ends at each pid's highest "ix". It should also confirm that the local player's zero index gets replaced. A second check confirms that displayNewMsgData produces "+0.005%" for 5 and "+0.250%" for 250. It should also sum a drink list correctly and show each message string once, in order.